ParserFwSend.IncomingData buries its completion test in temporaries named flag and flag2, which is hard to read. Rewrite it so the condition is inline and the returned value has a meaningful name, matching the cleanup done across the other parsers, without changing behaviour.

Right now IncomingData enqueues the byte and rebuilds receivedData as ASCII text from the whole Data queue. It bumps packetBytesReceived, then stores the test "contains *FU_OK| and ends with \r\n" in flag. It branches on that, sets flag2 and returns flag2. On a match it also sets this.result to SUCCESS. Neither name says anything, so a reader has to trace both just to see that the method returns whether the firmware acknowledgement is complete. I'm moving the condition into the if and calling the local result. That matches how the other parsers now read. I'm keeping the if/else and not collapsing it to a bare return of the condition, because the success branch has the side effect of setting this.result.

The local result shadows the field this.result. The assignment in the branch already uses "this.", so the shadowing is harmless, but it is worth noticing. Nothing else in this class needs to change. A test should feed bytes one at a time and check two things. First, the method returns false and leaves the result unset until "*FU_OK|" is present and the buffer ends in CRLF. Second, on that byte it returns true and getResult reports SUCCESS, with packetBytesReceived counting every byte.